Several of the client's request-detail controls each build the same read-only grid by hand. They create a DevExpress grid, dock it and fill it from one query keyed on the request's transaction number. Examples are the tracking list, the reason-for-no history, resubmissions, WorldCat information, pending ESP updates and the copyright order sessions. The copies differ only in their SQL and are already drifting apart: the copyright control loads only when Prepare is called, while the others load when DataSource is set. These should behave the same way and be maintained in one place.

Right now CopyrightStatus is an XtraUserControl that owns its own GridControl and GridView. It has an auto-property DataSource that does nothing on assignment and a Prepare method that binds the grid. A private Sessions helper runs the CopyrightSessions query. LatestOrderDetail also uses Sessions, walking the rows from the last one back to find an order detail that parses. The five sibling controls use almost the same code, but their DataSource setter runs the query directly. So the same grid wiring is copied six times, and the loading behaviour differs from one control to the next.

I'll move the grid, the DataSource property, Prepare and a protected Rows helper into a single base class. That class takes the SQL through its constructor, and its DataSource setter calls Prepare. Each control then only passes its query to the base constructor. CopyrightStatus keeps LatestOrderDetail and calls Rows instead of Sessions. I'm making Rows protected rather than private because this subclass still needs to read the table itself. Callers that set DataSource on CopyrightStatus and then call Prepare still work, but the query probably now runs twice. Those callers need a look to see whether the extra Prepare can go.

Edge cases: a null DataSource must clear the grid and must not query. LatestOrderDetail must keep returning -1 when there is no data source and when no row parses. A test should check two things. First, setting DataSource fills each control's grid with its own query result. Second, LatestOrderDetail still picks the latest session by SessionDate then ID.